The asset change screen, the approval of change records and the operation log screen have no automated tests. Nobody checks that a change record stores its before and after values and can be edited, searched and deleted. Nobody checks that only changes in the current accounting period can be approved. Nobody checks that the operation log can be filtered by text and date and exported to a file. These are the screens where a bad save or a wrong approval goes unnoticed until period end. I want tests that drive each screen the way a user does and check the stored results.

The depreciation test class already drives forms end to end. It uses `Seed`, `Open(Of T)`, `MsgBoxes` to capture and answer message boxes, and `OnDialog(Of T)`, a helper that polls `Application.OpenForms` every 50 ms. `OnDialog` acts once on each visible form of type T that it has not seen before. That is enough for dialogs whose type I can name, such as `ufrmType`, `ufrmShowtip` and `ufrmAuditDlg`, so the change-record and approval tests can be built from the existing pieces.

The first test covers the full life of a record on `ufrmZcbd`. I add a change method through `btnBDFS` and check it appears in `cmbBDFS`. A new record should default to number 0001, period 201301 and status 待审核. Saving while empty must give the required-field message. Pressing Enter in `txtZCMC` should pull in ZC002 with its original value, workload and depreciation flags. After the save I compare the row in tbzcupdate field by field. Saving again must update the same `sysbh` and not insert a second row. The search on `TextBox1` must filter by asset code and return nothing for an unknown one. Finally, opening the record from `dgvView` and confirming the delete must empty the table.

For approval I insert two pending records directly, one dated 201212 and one dated 201301. Approving goes through a context menu, which is awkward to drive. I put it in a small helper: click `Button5`, pick the `cmsPop` item whose `Tag` is "A", close the menu, invoke its click, and answer the audit dialog. The helper returns whatever message boxes appeared. The record from the earlier period should produce "处理未能执行！" and stay 待审核. The current one should approve silently, and the screen should show 已审核. I am assuming here that the current period in the seed is 201301, which the new-record default suggests.

The log test is where the existing helper falls short. Export opens a save-file dialog whose form type I cannot reference from the test, so `T` has to be plain `Form`. But then `OnDialog` matches every visible form, including the main window and the log window itself, and the action would run against them. I could replace the generic with a predicate, but that would touch every existing caller. Instead I give the constructor an optional type name. When it is given, `tmr_Tick` also requires `frm.GetType.Name` to equal it. Callers that do not pass a name keep the old behaviour, and for the export I pass "DialogForm".

Inside that dialog I fill the editable combo box, the one with `DropDownStyle` set to `DropDown`, with a temp path. I click the button whose text is "Save" once the "&" is removed, since the accelerator marker may be there. I delete the file beforehand so a leftover copy from an earlier run cannot make the test pass. The export menu probably finds its grid through the menu's source control, which only a real right-click sets. So I invoke `SetSourceControl` with `ReportGrid` before showing `cmsMenu` and clicking `tsmExcel`.

The log test should pin down several things. All three seeded events show at first. The edit buttons (`Button1`, `btnAdd`, `Button4`, `Button5`) are disabled on this read-only screen. The text "删除" filters down to one row. Combining "保存" with a January date range leaves only sysbh 11. The exported file contains the event text, and the user sees the "已导出到" message.